The restore test in the product client state tests packs several behaviours under one name: installing a stored session, voiding requests begun before a restore, and switching to a different session. A failure there does not say which behaviour broke. I want the test narrowed to one behaviour with a name that says it: restoring the current session again keeps its state.

Today the test opens an entitlement refresh request, calls BeginRestore, and asserts that CompleteRequest on that earlier request returns false. It then calls CompleteRestore and checks the session id. Next it records Generation, then records StateRevision after a Free entitlement refresh. It restores the same identity and asserts both values stay unchanged. Finally it starts another refresh, calls RestoreProduct with a different identity, and asserts that the in-flight completion is rejected, that CommercialStatus is back to Unknown and that Generation has grown. Only the middle part matches what I want this test to claim.

I'll rename it to Restoring_the_current_session_again_keeps_its_state. For setup I'll call RestoreProduct(identity) once instead of the BeginRestore/CompleteRestore pair, since how the session gets installed isn't the subject here. The assertion that CompleteRestore with the same identity leaves generation and revision unchanged stays as the core. Dropping the voiding and session-switch checks means I should look at whether other tests still cover them. If they don't, that belongs in its own focused test rather than here. The other test files are being trimmed in the same way at the same time.